When this view's DataContext is set to something other than a KantanTorihikiViewModel, or cleared to null, the DataContextChanged handler throws a NullReferenceException. The view should tolerate such a DataContext and simply skip wiring up view-model notifications in that case.

The DataContextChanged handler in the constructor casts e.NewValue with "as KantanTorihikiViewModel", assigns the result to this.ViewModel, and then immediately subscribes to ViewModel.PropertyChanged to react to changes such as "取引辞書リスト". The existing comment already admits that a non-matching DataContext yields a null ViewModel, but nothing acts on that, so the subscription dereferences null. That happens whenever the context is cleared, for example when the view is torn down, or set to an unrelated object.

The smallest fix is an early return right after the assignment when ViewModel is null. ViewModel still gets set to null, so the view does not hold on to the previous model. I am not switching to a hard cast, because that would turn the same situation into an InvalidCastException. The handler still adds a new PropertyChanged subscription on every change and never removes the old one. That leak is a separate problem, so I am leaving it alone and only rewording the comment to describe the null case. A test should set the DataContext to null and then to an unrelated object and expect no exception. It should also confirm that a real view model still receives the subscription.